Connecting to an EAAccessory printer over Bluetooth fails when the accessory reports its address in lower case. The caller's address is upper-cased, but the accessory's own address is compared exactly, so "aa:bb:cc:dd:ee:01" never matches. Matching should ignore case on both sides. Separately, an attached accessory that reports no protocol strings should not break discovery of printers.

In the Bluetooth connect path, the param is upper-cased with ToUpper and then compared with acc.BluetoothAddress.Equals(param). The existing comment says so plainly: a match needs the accessory's reported address to already be upper-case. An accessory that reports "aa:bb:..." can therefore never be connected, whatever case the caller uses. The smallest fix is to upper-case BluetoothAddress at the comparison as well. I could switch to a case-insensitive string comparison, but the code already normalizes with ToUpper, so I keep that style. The comment needs to be rewritten to match. First-match-wins stays as it is. I still need to check whether BluetoothAddress can be null on entries that reach this loop, because ToUpper would throw there.

In the accessory-listing loop, ProtocolStrings[0] is indexed without a check, so an accessory with an empty protocol array would throw. I'm adding a Length > 0 guard. The tests should add a connected accessory with no protocol, like the headset, next to the printers, and should connect to a lower-case-reported MP-B20 address and expect Connect(298, MP-B20, 0) in the log.